When no specific font file is given, the code should fall back to the bundled Kaiti font in the application's Fonts folder. That fallback probably does not load the intended STKaiti family today, so text does not render in the bundled font. The fallback font should resolve correctly.

In the `Else` branch of the font lookup, `Hash` is built as a file URI pointing at Fonts/楷体.ttf under `AppDomain.CurrentDomain.BaseDirectory`, with `#STKaiti` appended as the family fragment. The VB literal ends in three double quotes. Two of them form an escaped quote, so the string actually ends in `#STKaiti"` with a literal quote character. That string then goes through `Str.Replace` into `Windows.Media.Fonts.GetFontFamilies(Str)(0)`. With the quote attached, the fragment probably no longer names a family that exists in the file, so the lookup likely gives back something other than the bundled STKaiti.

The fix is to end the literal right after `STKaiti` so the family name is exact. The other branch, which builds the path from `arr(ub - 1)` and `arr(ub)`, stays as it is. I don't need a workaround such as trimming quotes after the fact, because the stray character comes only from this literal. A test should go through the fallback path and check that `TTF` is the STKaiti family loaded from the bundled Fonts file.